Two chart types go wrong once the birth data are entered. The lunar-nodes chart (Węzły księżycowe) comes out with ordinary radix houses and no name of its own, and the Persona chart does not fall on the moment the Sun first returns to the chosen natal body. Both should draw the chart their menu item promises.

In frmDane, the branch that does not go through frmMiastaDMR sets wloz, shows frm1 and writes the title. It does nothing of its own for these two chart types, so the node chart keeps whatever houses domy last produced and has no title of its own. For the persona, bewu is never turned into a moment. The node houses need to run from omd, the North Node, in twelve 30° steps counted backwards. Doing that inside domy, keyed on lw "w" and also on a stored chart named "Węzły księżycowe" read back with lw "r", keeps both paths consistent. The menu handler has to set lw to "w" as well. In this branch I then only need to call domy("") and set nieradix.

For the persona, rather than writing a new search, I reuse what Zestaw 6 does: set kszu, lszu from bewu, ld, ekon, ebad and nr, then call konplan("konplabis"), czasgw, domy and pozycje. A test should check that the first node cusp equals s1(15) and that each later cusp is 30° further back. For the persona, it should check that the Sun lands on the natal body.